The dialog view model keeps its own disposed flag. It also compares child view models against an activation state name. Both duplicate lifecycle information that the MVVM base class already tracks in its State property. The view model should read its lifecycle only from the framework's state. Then disposal, preparation and activation checks agree with the base class and cannot drift out of sync.

Today OnPrepare, OnActivate and the SelectedViewModel setter bail out on a private isDisposed field. The setter also decides whether to deactivate the old child or activate the new one by comparing against ViewModelState.Activated. The framework's State property already reports disposal. The related dialog file is moving its prepare guard from IsPrepared to checking State for Prepared or Active, so the active value is named Active, not Activated. I align this file with that: every disposal check becomes this.State == ViewModelState.Disposed, and the child checks compare against ViewModelState.Active. Keeping isDisposed would mean maintaining a parallel flag that can disagree with the base class.

The setter's behaviour should stay the same. Reassigning the same item is still a no-op. The old item is deactivated only if it is Active, and before the new one is activated. A new item is activated only if it is not already Active. Once nothing reads isDisposed, the field and wherever it is set, probably a Dispose override, still need a look and can likely go. Tests should pin that setting SelectedViewModel after disposal does nothing. They should also check that switching selection leaves exactly one active child, and that re-selecting the current item raises no activate/deactivate pair.